On the motion axis panel, pressing the set-position button while the preset position box is empty should do nothing. The drive must keep its position, and the device link must not be left locked, which would block later commands. Please add a test that covers this.

The motion test already types 100 into PresetPosition_textBox, clicks setP_button, and checks that drive.Position becomes 100. No test covers an empty box. With empty text, the handler probably either fails to parse or sends a bogus value. If it fails partway, after taking the device link lock, the link stays locked and later jog commands would stall. The wanted behaviour is simple: blank input means no command is sent and the link is not left held. I still need to look at the handler to confirm the parse happens before the lock is taken, or that the lock is released on that path.

The test should check two things. First, after a prior successful preset of 100, an empty preset leaves drive.Position at 100. Second, framework.DeviceLink.Locked is false afterwards. It then continues straight into the existing jog step, which shows the link is still usable. This matches the Ecam dialog checks, where an emptied field keeps its last accepted value.